When a descendant in table 0FA has no birth date (FECNAC left empty), the deduction calculation breaks because the empty value is converted straight to a date. This happens, for example, with a disabled child whose birth date was not entered. Such a child should still count as a descendant and receive the base deduction without the age-dependent supplements, instead of making the calculation fail.

In this file, both places that load the 0FA row for a person call Convert.ToDateTime on FECNAC directly. An empty string throws there, so the whole summary calculation fails. The death dates right next to it, pFecFalDE among them, are already handled: an empty value means "no death" and is never parsed. FECNAC has no such guard. I could skip the person the way the candidate loops in the other files do, but that is wrong here. These blocks decide things like whether a death happened before the birth, and dropping the person would remove a legitimate descendant. So I map an empty FECNAC to DateTime.MinValue. Then any real death date compares as later than the birth, and the person keeps counting as born before any death. I also update the comment in the first block so it describes this.

Both branches need the same treatment, the one switching on RELACI and the pOpcion one. The related loops elsewhere that pick the oldest or youngest child skip empty dates and default to the first candidate, so they cannot crash either. An age-based branch elsewhere should also stop assuming a birth date exists. A test should use a disabled child (PORMIN 33, RELACI HA) with no FECNAC in an individual return. It should check that DESCEN is the base 601 halved, 300.50, with no age supplements.